Several data-object classes assign their legacy keys and build their table definitions through throwaway local variables. The value is stored in a temp and then immediately copied or returned. This is pure noise. I want these simplified across the data classes so the code reads directly, with behaviour unchanged.

In cryptoencryptionkey, the key-assignment path calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.CryptoKeyNum. It stores the result in a local keyVal and only then copies it into cryptokeynum. The table-definition method builds a TableDefinition into a local and returns it on the next line. Neither local is used for anything else, so I'll assign the generator result straight to the field and return the new TableDefinition directly. The same pattern repeats in the sibling classes: cryptoextkeyprovider, businessprocess, dataacclocation, dataaccserver, fhirendpoint, fhirendpointresource, rulevariable, ruletable, mrcollection and dccategory. I'll apply the identical rewrite there, whatever the temp happens to be called (keyVal, key, newValue, legacySequenceValue, td, tblDef, tableDef).

Nothing semantic should shift. The zero-check guard around key generation stays as it is, so already-assigned keys are never replaced. The arguments passed to TableDefinition, including the table name matching the class name and the schema name, stay identical. The local is declared as either long or Int64, and the generator's return presumably matches the field type, so direct assignment should compile without casts. The C# compiler is the main check. Existing tests around key generation and schema definitions should keep passing unchanged.